The test host's "hit" command sends a collision to both objects through its own copy of the logic that "touch" and "leave" already share. All three do the same thing: look up two named objects and send each one a message about the other's collider. Only the payload differs, a bare collider for triggers and a collision wrapper for hits. The three commands should behave identically to today but no longer drift apart.

At present `Contact` finds both objects by name and sends each the given message, passing the other object's `Collider2D` as the argument. "touch" and "leave" go through it with "OnTriggerEnter2D" and "OnTriggerExit2D". "hit" can't use it, because "OnCollisionEnter2D" expects a `Collision2D` and not a raw collider. So "hit" repeats the find-both, send-both logic inline and wraps each collider in `new Collision2D { collider = ... }`. A fix to lookup or ordering in `Contact` would silently skip "hit".

I'll give `Contact` a `Func<Collider2D, object>` that turns the other object's collider into the message payload. The trigger cases pass the identity, and "hit" passes the wrapper. I prefer this to a separate collision helper or a boolean flag, because it keeps a single place that decides who gets told about whom, and any future contact kind only needs a new shaping function. `Func` needs `System` in scope, so I'll check that the file already imports it. Ordering has to stay the same: the first named object is notified first, each about the other. Existing tests that use "touch" and "hit" should pass unchanged. One test should also check that a "hit" still delivers a `Collision2D` whose `collider` is the partner's.